When an action in one of the list-invocation helpers removes a handler that comes later in the list, the handler that just ran is invoked a second time. Each handler should run once per pass, even when handlers unsubscribe other handlers during invocation.

Each of the three invoke loops (no argument, one argument, two arguments) records `actions.Count`, calls the action, and increments `i` only when the count did not shrink. The assumption is that a shrink means the current handler removed itself, so slot `i` now holds the next one. That fails when a later entry is removed. Slot `i` still holds the handler just called, `i` stays put, and the same handler runs again. The existing comment describes this wrongly as being caused by removing an earlier entry.

I'll keep the count check and add a second test. If `i` is still in range and `actions[i]` is the same instance as `action`, advance anyway. Comparing with ReferenceEquals is cheap and avoids tracking which entry was removed. The `i < actions.Count` guard covers the current handler being the last one. One edge case: if the same delegate instance is listed twice back to back and the first copy removes itself, the second copy is now at `i` and gets skipped. That is worth noting. The same condition goes into all three overloads, and the comment in the first overload gets corrected.

Tests should pin down three cases. Removing a later handler must not repeat the current one, and the removed handler must not run. A handler that removes itself must still let the next handler run. Removing the last entry must not go out of range.